The shared test fixture helpers that build BELPOS export lines and ErfassungsVorgang captures carry optional knobs that no test appears to need: the charge flag, the carton-comparison flag and the address on position lines, and the carton count on captures. They make the fixtures harder to read and suggest that variation matters when it does not. These should be fixed values, and the fixture lines and captures should come out unchanged.

Belpos builds one fixed-width position line by concatenating padded fields through F. Today it accepts optional chargeJN, kartonVergleichJN and adresse parameters, which default to "N", "N" and "10001". Erf builds an ErfassungsVorgang and passes a kartons argument, which defaults to 1, as the third constructor value. I plan to drop these parameters and put their defaults straight into the field list and the constructor call. That way every line and capture stays byte-for-byte what callers get today when they rely on the defaults. I keep gewichtJN in Belpos and palette in Erf, because those are the variations that tests probably still exercise.

The risk is a caller that passes one of the dropped parameters, either by position or by name, for example a charge-managed article or a multi-carton capture. That call would no longer compile. I need to search the test project for such calls before I remove anything. If one exists, the parameter has to stay. The field widths and their order must not change: charge stays one character before the weight flag, the carton-comparison flag stays one character after the third menge, and the address stays eight characters. Parsing tests depend on those exact offsets. The existing suite building and passing unchanged is the check that nothing relied on the removed knobs.